The stable SensorView package path is spelled out by hand in several test files, and the Transporter stable path in more than one. When the update-server layout changes, every copy has to be found and edited. The tests should share one definition per path so they cannot drift apart.

Right now this proxy test asserts that the first request starts with a GET for a fully spelled-out stable SensorView MSI URL under the fota.invalid host. InstallTests and UninstallTests each keep their own private SensorViewStable constant, and UninstallTests also keeps a private TransporterStable. These are copies of the same server path. If the route ever changes, some tests will still point at the old path. Worse, an assertion like this one could keep checking a URL that nothing serves anymore.

I'm moving both paths into StandIns as public constants, next to the product codes that are already shared there. Then I'm deleting the private copies. For this assertion I build the expected string from the host, the shared constant, and a trailing space. The trailing space matters because StartsWith has to stop at the end of the path, so a longer path with the same start can't pass. SensorViewDev and TransporterTesting stay private in InstallTests, since the change only moves the stable paths. Nothing in the test's behaviour changes. The existing tests should pass unchanged, and the request-line check should still pin the exact path that StandIns serves.